Four things in the example screens are broken. The contained form's menu toolbar crams its buttons into a fixed small size, so labels like "Notes" are cut off. The report box can place Print and Close outside the visible window. Clicking the cover's status bar after "Error Retrieving Visits..." shows no detail about what actually failed. The orders tree only remembers expanded nodes at the top level, so deeper branches collapse after a reload. Each should behave as a user expects, and each needs a test so it does not regress.

The contained form builds its menu toolbar by walking the menu items from last to first and inserting each new ToolButtonEx at position 0, while the designer pins tbMenuBar.ButtonSize to 23 by 22. That size fits an icon, not a text label, so text buttons are clipped. I will drop the fixed ButtonSize so the bar sizes buttons to their text. I will also switch to adding buttons in menu order with Buttons.Add. Probably inserting at 0 is what leaves a button without a proper parent or rectangle, and the reversed loop only existed to undo the insert. The test opens the contained form, clicks Notes, and checks each button on tbMenuBar. Its Parent must be the bar, its Rectangle must have some height, and its width must be at least the TextRenderer width of its text in the bar's font.

In the report box, btnClose and btnPrint sit in pnlButtons but take their x from frm.ClientSize.Width minus 85 and minus 170. If the panel is not yet as wide as the form's client area when this runs, the buttons land past the panel's right edge. Their Top|Right anchor then keeps that offset as things resize. Using pnlButtons.Width for both, with the same offsets, puts them where they belong. The test calls VCPrinter.CreateReportBox, pumps messages, finds both buttons, and converts their bounds through their parent to screen and then to form client coordinates. It asserts the form's ClientRectangle contains them.

For the status bar, pnlStatus_Click calls Utility.ShowError with an empty first argument, so only the short status text ever shows. Passing pnlStatus.AccessibleDescription fills in the detail. I still need to check that the code which sets the "Error Retrieving Visits..." text also stores the exception message there. To reproduce a real failure I will set a DOB of 9999-12-31 against a 2026 host date, so the caption's age computation overflows while the list loads. The test clicks pnlStatus, dumps the dialog, and checks both the status text and "message: Value was either too large or too small for an Int16." in the output.

In the tree control, FindPieceNode, GetExpandedIDStr and the label refresh loop all iterate only the top-level Nodes, so nested nodes are never matched, recorded or relabelled. Rather than add a separate recursive search to each method, I will add one helper that flattens the tree with each parent before its children. All three loops will use it. FindPieceNode then resumes after startNode's position in that flat list instead of after its Index, which only counts among siblings. GetExpandedIDStr should build each ID from the node itself rather than re-casting Nodes[i].

The tree test loads four orders: Laboratory and Radiology at the top, Chemistry under Laboratory, and HbA1c under Chemistry. It expands Laboratory, moves down to Chemistry, expands it, and reloads. It should pin both that HbA1c sits three levels deep and that lblResult reads "Expanded 1^3", which proves nested expansion survives a reload.